The field declarations in the main form are scattered: the settings field sits in its own Variables region, and the video-code helper is declared outside any region with a fully qualified type name. setSettings also copies DefaultOption into a throwaway local. I want this tidied without changing behaviour, so the form is easier to read.

Right now frmMain declares `ai`, `novideo` and `code` in one region, then opens a second Variables region holding only `_settings`, and then declares `vc` as `MelriVo.Common.GetVideoCode` after that region closes. I want to move `_settings` and `vc` into the first region, drop the extra Variables region, and write `vc`'s type as plain `GetVideoCode`. The short name only compiles if `MelriVo.Common` is already imported in this file or the form shares that namespace. That is probably already the case, since nothing else changes, but I still need to check the using directives. Nothing else needs editing, because the field names and types stay the same.

In setSettings, the local `op` only feeds `cbOptions.SelectedIndex`, so I assign `_settings.DefaultOption` directly. The existing comment still holds. DefaultOption must be 0 to 2 or the assignment throws, and the SelectedIndexChanged handler only toggles checkboxes, so `vc` need not exist yet. This is a pure refactor. A quick check should confirm the form builds and that opening it still selects the configured default option and sets the preview, new-window and transparency checkboxes.